Stopping the additional-content download does not fully stop it. When `AdditionalContentDownloader.Instance.StopDownload()` is called just after the main menu loads, the level the session was fetching is still requested and seen through. Only then does the download stop. A stop should let go of that level: its request may already be out, but nothing more should be asked for and the in-flight level should not be carried on with. The download tests also need to cover the start-of-menu download actually finding a level that is already on the web, and cleaning the cache fetching it again.

The second download test records the current behaviour in its comment: after `StopDownload()`, "the session's first level is asked for, no more". The test counts on exactly two requests reaching the listener, that level (not there) and the S3 file, in either order. Once stopping lets go of the level in flight, that count is no longer fixed. The level's request goes out only if it left before the stop took hold. So I will loop until the S3 request has arrived, serving a `DLC_` request whenever one turns up first, instead of serving exactly two. Keeping a fixed count of two would hang the test whenever the level request never goes out.

The first test currently loads the main menu before any level exists, waits for eleven "Could not find" entries, and only then writes level 6 and a non-bundle level 7. The session's own download therefore never finds anything. I want that download to succeed on a real level too, so I will write level 6 before `Load("Main Menu")`. Each expected count then drops by one: ten misses at the start, and eighteen after the cache is cleaned. The cleaning pass adds the same eight misses as before: levels 5 and 8 through 14, with 6 coming in again and 7 being an error that is not cached. Only the starting count shifts. The comment needs rewriting to say that level 6 is found at the start and comes in again after cleaning. The assertions that follow should still pin down that the coroutine started, level 6 was cached, and level 7 was not.

Related code elsewhere probably shifts alongside this. The progress test seeding a level-0 entry "made at the first start" suggests the saved-progress setup changes too. That still needs a look, but it does not affect how I restructure these download tests.